The quest panel scripts work, but every child lookup is written as a long chain that hops back and forth between a transform and its gameObject, sometimes three or four times on one line. This makes the quest item code in Controller_Each_Quest and the main quest list hard to read and hard to check against the prefab's child order. The lookups should be rewritten in a short, direct form, and the main quest list's array should get a name that says what it holds. Nothing visible in the game should change.

Controller_Each_Quest drives one quest entry. In Start it refreshes gold through Done_GameController.Current, calls SetProgress, and hooks PressGet to the Button on child 0 of child 1. SetProgress reads the current tier from the "LVQ" key and progress from the "Q" key in PlayerPrefs. It writes the quest title into child 2 and the "Progress  x/y" text into child 4. It fills the Image under child 3 with tuso*1f/mauso and puts the reward into the Text at child 2 of child 1. Then it toggles the claim button's overlay, Button and Image depending on whether tuso has reached mauso. Once the tier equals mau.Length, it hides the bar and the progress text, shows child 0, and shows the last goal.

The problem is only how those lookups are written. Each step goes from transform to gameObject and back, for example transform.gameObject.transform.GetChild(0).transform.gameObject.GetComponent. Transform.GetChild already returns a Transform. A Transform's .transform is itself. GetComponent on a Transform looks on the same GameObject as GetComponent on its gameObject. So every round trip is a no-op, and the noise hides which child index the code actually means.

I plan to write each lookup as transform.GetChild(a).GetChild(b). I use GetComponent directly on the resulting Transform, and add .gameObject only where SetActive needs it. I am deliberately not caching the children in fields or restructuring SetProgress. Caching would mean deciding when to fill the cache relative to Start and OnEnable, and changing the tier and claim logic is out of scope. A plain textual simplification keeps behaviour identical and is easy to review line by line against the old indices.

The indices have to come through exactly. The claim button is GetChild(1).GetChild(0). Its lock overlay is one level deeper at GetChild(0). The reward text is GetChild(1).GetChild(2), the fill image is GetChild(3).GetChild(0), and children 0, 2, 3 and 4 are used directly. A transposed index would break silently at runtime, so I compare each rewritten line against the original chain. The existing comments stay as they are. This includes the note that a goal of 0 would divide by zero, and the comparison logic (tuso >= mauso, tier == mau.Length) is left alone.

In Controler_MainQuest the same pattern appears. Awake stores All.transform.GetChild(i).transform.gameObject, and the refresh loop calls type[i].transform.GetComponent<Controller_Each_Quest>(). Both collapse to .gameObject and a direct GetComponent. The array is named type, which says nothing. I rename it to quests and update both uses. Its size of 50 and the loop bound of All.transform.childCount stay unchanged, as the doc comment about the 50-quest limit describes. Any other script that touches these fields probably does not exist, since type has no access modifier and so is private, but a quick search is worth doing.

There is no logic to unit test here, so the check is behavioural. With a quest at partial progress, the title, "Progress  x/y" text, fill amount and reward text should match before and after. The claim button should be disabled with its overlay visible below the goal, and enabled with the overlay hidden at or above it. Pressing it should still reach PressGet. At the final tier, the bar and progress text should be hidden, child 0 shown, and the last goal displayed. Opening the main quest panel should still refresh every entry.